The mail editor for a workflow transition always shows the mail configured for "no response", whatever response is picked in the response combo. A user who picks a response sees the wrong subject and body, or an empty editor, even though a mail is stored for that response. Switching item type can also seem to lose the edits just made. The editor should show the mail for the response actually selected, keep pending edits, and still show nothing from the previous item when no mapping matches or an error occurs.

Right now the loader unhooks txtSubject_TextChanged and then clears txtSubject and lambEditor before it enters the try block. The first part of the try does some work on the existing mapping rows. I expect that is where the pending subject and body get written back. Because the fields are already empty at that point, that step probably reads blank values instead of what the user typed. The lookup then filters the mapping table with "RESPONSE=0", so cboResponse has no effect, and a second method near line 149 repeats the same hard-coded filter.

I want to move the two clearing statements inside the try, after that earlier block and just before the cboObject.SelectedIndex check. Any pending save then sees the real text, and the editor is still blanked before loading. So when no row matches, or when iTo and iFrom stay at -2, nothing from the previous item remains. The finally block already hooks TextChanged back on, so clearing inside the try does not change that.

For the response, I will compute it the same way the other form's leMultipleEditor_Validated does. If cboResponse has exactly two items, the value is SelectedIndex + 1. Otherwise it is 0. The filter then matches whatever the write path stores. This seems better than reading cboResponse.SelectedValue, because the stored RESPONSE values follow that index-plus-one convention. One edge case: with two items and nothing selected, SelectedIndex is -1, which gives 0, the same as today. The same expression has to go into both Select calls in this file. The matching multiple-mail form gets the same treatment. The save handler in this file still needs a look to confirm it uses the same formula. If it does not, the read and write paths will disagree.

A test should cover the following cases. A two-item response combo at index 1 loads the RESPONSE=2 row. Any other item count loads the RESPONSE=0 row. An unmatched stage pair leaves the subject and body empty. Text typed before switching objects is saved, not wiped.